Cell highlighting with a custom background colour is implemented separately in several places (providers, compare, query, validate, title/content styles), and some paths only work for .xlsx. In some of them .xls cells get no custom fill. Highlighting should behave the same for both .xls and .xlsx everywhere.

In this provider, the color-applying method clones the cell's style, sets FillPattern to SolidForeground, and then branches. For an XSSFCellStyle it sets the RGB fill directly. Otherwise it casts the row's workbook to HSSFWorkbook and picks the nearest palette colour via GetCustomPalette().FindSimilarColor. The same branching is repeated almost verbatim in DataAnalysisTask.SetBackground, ContentQuery's CreateCellStyle and the file-compare task. Meanwhile the existing SetDataFormat(style, format, color) extension only fills for XSSF, so callers using it, such as FileValidateTasks, silently get no highlight on .xls.

I'm replacing SetDataFormat with a SetFillColor(color, book) extension in CellStyleExtensions that always sets the solid pattern and handles both formats. Every caller becomes a one-liner, and this file needs a using for CalraZo.Styles. I'm passing the workbook in rather than reusing a default palette, because .xls palettes can be customised per workbook. The non-XSSF branch still assumes HSSFWorkbook, the same as today. Tests should check that an .xls cell ends up with SolidForeground and the nearest palette index, and that an .xlsx cell gets the exact RGB.